Under Mono, the m502 memory editor's coefficient and calibration grids misbehave. Row events fire while the grids' handles are made and again while the control is disposed, and they trigger the grids' mutual mirroring at the wrong times. The editor should read, fit and write coefficients and then close cleanly.

The control keeps two DataGridViews that mirror each other's rows through RowsAdded/RowsRemoved handlers. Those handlers are probably guarded by inuseflag so one grid's update does not echo back. On Mono the grids raise RowsRemoved/RowsAdded for their new-row placeholders when their handles are created, before the control is loaded, and RowsRemoved again while they are being disposed. The mirroring then runs against half-built or half-torn-down grids. I want to set inuseflag to true in the constructor and clear it in a Load handler. In the dispose path, next to stopping tmr and disposing bw, I set it again. That reuses the existing guard rather than adding checks such as IsHandleCreated or IsDisposed in each handler.

One edge case worries me. If other code sets and then clears inuseflag around its own work, it could clear it early. That needs a look. A test should put the control on a shown form, read module 15 and wait for readinfo. It should then check 12 coefficient rows and 5 calibration rows, fit, write a coefficient and read it back. Finally it should remove and dispose the control and expect the library to be disconnected.